The XML invoice generator spells out several FatturaPA codes as bare string literals: the seven-zero recipient code used for the buyer's delivery channel, and the TP01 and TP03 payment condition codes. The project already has named values for these codes, but this file does not use them. A typo or a later change to one of these codes could make the generator fall out of step with the rest of the project without anyone noticing. The generator should refer to the same shared definitions as the rest of the code, and its XML output must stay exactly as it is now.

Right now the buyer channel starts as the literal "0000000". It is replaced only when recipientCode is non-blank and not equal to that same literal, and in that case the PEC is cleared. In the payment block, the generator compares conditions with "TP01" to decide whether to write one DettaglioPagamento per installment, with the due date in both date fields. Otherwise it writes a single detail, and there it compares with "TP03" to choose AdvanceAmount over NetPayable. The logic is correct. The problem is that these codes are written inline while the project probably already defines them as FatturaPaDefaults.ItalyRecipientCode and as the Installments and Advance members of CondizioniPagamento.

I will point each comparison and the initial value at those existing definitions rather than adding local constants in this file. Local constants would only move the duplication somewhere else. Both uses of the recipient code, the default and the "is it the default" check, have to use the same symbol, or a later edit could change one and not the other. Before switching, I need to confirm that ItalyRecipientCode is exactly "0000000" and that Installments and Advance are exactly "TP01" and "TP03". Any difference would silently change the output. I also need to confirm that they are string constants and not enum members, because conditions is compared with == and written into CondizioniPagamento as text.

Nothing else in the flow changes. The AdvanceAmount!.Value dereference for the advance case stays as it is, and so does the rule that foreign-integration and internal reverse-charge documents drop payment data. Tests should pin the output. A blank code and an all-zero code must both give "0000000" and keep the PEC. Any other code must appear as the channel with no PEC. TP01 must produce one detail per installment, TP03 must use the advance amount, and another condition such as TP02 must use NetPayable with the optional IBAN.